The on-device UI tests touch Xamarin.Forms pages, pickers, checkboxes, navigation and popups directly from the test thread. The app is built and loaded there as well. On a real device, input and page construction happen on the app's UI thread, so these tests do not exercise the app the way a user would. They can also race the app's own UI-thread work and fail at random. Tests should create, load and drive the app on its UI thread. They should wait for results that arrive asynchronously instead of asserting them right away, so that the suite passes reliably.

At present the sign-in and account tests build the app on the test thread by passing a ready-made instance, as in AppHost.Load(new App()). They then read Screen.Current.TopPage directly, set picker.SelectedIndex and CheckBox.IsChecked from the test thread, call home.SendDisappearing and SendAppearing inline, and push SendMessage with PushAsync(...).Wait(). Many checks are immediate asserts: Assert.IsType on the top page right after a tap, Assert.True on a toast, Assert.Contains on an alert, and Assert.Null on the login credential. Each of these assumes that a tap finishes its work synchronously on the caller's thread.

That assumption is exactly what I want to remove. The Ui helpers are moving onto the app's UI thread, with Ui.Run for actions and for functions, and Find, Type and Tap all dispatching through it. Once that happens, a tap returns after the handler starts, and navigation or alerts often finish later. So every consequence of a tap has to be awaited with Ui.Until and no longer asserted. This covers the register page, the SetNewPassword page, the password-mismatch toast, the empty-password alert, the logout clearing credentials, and the return to HomePage after sending a message. Direct property writes such as the language picker, the terms checkbox, the lifecycle calls and SendBackButtonPressed also need to go through Ui.Run so they happen where the device's input would.

For loading, I pass a factory to AppHost.Load so that the App, and any hand-built Application with a NavigationPage, is constructed on the UI thread. Where a test needs a reference to a page it builds itself, like HomePage in the offline test, I create it with Ui.Run first and capture it in the factory. The same goes for new clsConnectivity(). Reading the top page goes through AppHost.Top rather than casting Screen.Current.TopPage off-thread. I still keep Screen.Current.TopPage inside Ui.Until predicates, as the other test files do. SignedInHome also calls AppHost.FirstAppearanceDone(home), so that tests start only after the home page's first-appearance work has settled. The other helpers that build a home page do the same. In the birth-data helper, that call replaces a separate wait for the folders file.

One edge case concerns the startup checks. File.Exists on birthdatafile was an immediate assert after waiting only for languages and war-time tables. With loading now asynchronous relative to the test, the file may land later. I fold it into the same Ui.Until condition and update the description to match. In the update-prompt check, the disappear and appear pair must run as one UI-thread action so the page sees a coherent lifecycle. For SendMessage, I push through Ui.Run and then wait until the top page is that exact instance before looking for the Send button. The local Descendants walker duplicates Ui.Descendants, so FindSend can use the shared helper instead.

Some assertions stay immediate. Examples are Ui.Toasted after a tap in the SendMessage flow, and the equality check on lblhoro after the picker change. These probably rely on the handler running synchronously inside the UI-thread action, and they still need a check if they turn out flaky. The credential values after registration come after a Ui.Until, so they should hold.

The tests themselves pin down the behaviour. Each flow should reach its page, toast or alert without thread-affinity exceptions. They should also pass repeatedly, showing that nothing depends on an interaction completing before the tap call returns.